Several small managers keep private copies of data that nothing in the game ever reads: the item-evolution limit flag, the item rank table rows keyed by quality level and rank, the guild-war "can get reward" flag, and the soldier-composition experience rows. Each copy is filled at login, on table load or from a packet and then sits unused, which costs memory and misleads readers into thinking something depends on it. I want these managers to stop holding that state, while the table loaders and packet handlers that feed them keep working unchanged.

Today ITEMEVOLUTION_Manager.SetEvolutionLimit copies ContentsLimitManager.IsItemEvolution() into m_bEvolutionLimit. GuildWarManager.SetCanGetGuildWarReward stores its argument in m_bCanGetGuildWarReward. Item_Rank_Manager.Set_Value files each Item_Rank in a dictionary whose long key packs the quality level into the high 32 bits and the rank, cast to uint, into the low bits. ComposeExpManager.Set_Value appends each row to a list. In each case the stored value is a dead end. The two flags have no reader inside their classes. Item_Rank_Manager.Get_Value and ComposeExpManager.GetList are the only ways out for their data, and as far as I can tell nothing calls them. I still need to confirm that across the project, and the build will catch any caller I miss.

I will keep every setter with its current signature and leave its body empty. That way the table loaders, the login code and the packet handler that call these setters stay as they are. Deleting the setters outright would force edits in files whose own work is unrelated. Wiring readers up to the stored data would invent behaviour nobody asked for. The evolution limit is still available from ContentsLimitManager whenever something needs it, so a cached copy adds nothing. For the guild-war reward, the reward dialog now probably takes the enabled state directly through its own SetRewardButtonEnable, so a second copy in the manager would only drift out of step with it. With the dictionary gone, the Key helper goes too. Its packing was correct for negative ranks because of the uint cast, but it no longer matters.

The doc comments need updating so they do not promise lookups that no longer exist. The evolution one should say the limit is read from the login-time contents limit when asked. The rank and compose-exp ones should say the table hands rows over and nothing asks for them.

A test should pin down three things. First, the project compiles with Get_Value and GetList gone, which proves there are no hidden callers. Second, loading the item rank and compose-exp tables still runs without errors through the now-empty Set_Value calls. Third, login and the guild-war reward packet still reach SetEvolutionLimit and SetCanGetGuildWarReward without side effects, and the reward button's state is still driven by the dialog.